When the input and output folders are set as Windows-style paths such as C:\waveguide_3\work\Input\, as the start script lays them out, "Delete SELECTED input file" and "Delete selected output file" leave the file on disk. Both should actually delete it, so the refreshed list drops it.

Both menu handlers build a path by joining Parameters.InputFolderPath or OutputFolderPath with the selected list item. They pass it to IO.File.Delete and then call RefreshInput or RefreshOutput. With a drive-letter, backslash folder path in the start script's layout, that path probably does not reach the real file. IO.File.Delete does not complain about a missing file, so the click seems to work, but the refresh lists the file again. I could rewrite the folder strings in Parameters or fix the separators by hand at each call. A smaller step is to delete through My.Computer.FileSystem.DeleteFile, which probably resolves such paths the way the rest of the program does. One difference still needs a look: DeleteFile raises an error on a missing file, while File.Delete stays silent.

The test should copy the start script's layout. It links C: and waveguide_3 to the test root, sets the working directory there, and points Parameters at the C:\waveguide_3\work paths. It then clicks both delete items and asserts that the files are gone from the real folders. It also checks that each list dropped the deleted name, and restores the working directory at the end.